The racing game's section classes mix .NET framework type names such as Boolean, String, Int32 and Int64 with the C# keyword aliases. That makes the code inconsistent and noisier to read. Use the C# keywords everywhere so the codebase follows one style, with no change in behaviour.

In MultiplayerQuickJoinSection, the finished and success fields are declared as Boolean. In the update logic, dotCount is an Int64 computed from the timer's total time as (CurrentTotalTime / 1000) % 8 + 1, the message is a String built from the FINDING_GAME text, and the dot loop counter is an Int32. The other sections already use bool, string, int and long in places, so this file stands out. The aliases compile to exactly the same System types, so switching to bool, long, string and int changes nothing at runtime. The dot count arithmetic, the loop bound and the finished check all stay as they are.

I am sweeping every section rather than just this one. In the results-style section, the button handlers ContinueButtonClick and RestartButtonClick take String parameters. Once they use string, that file's using System directive is probably unneeded. Before dropping it in any file, I still need to check that nothing else in that file relies on the System namespace. No new tests are needed; a clean build is the check.